The Events module has two gaps. Gesture events the chip defines, such as SingleTap or an event named "Zoom In", never reach the trackpad's 3-D gesture demo, so the demo is never offered and never plays them. Also, an event with no BitIndex or StreamingIndex aborts event setup with an exception. It should instead be reported to the XML validation log, the way the Bar module reports such errors, and setup should skip that event and carry on. The Text module should treat a value with no StreamingIndex the same way.

Today, CreateEvents in EventsModel walks each group's event nodes. It takes StreamingIndex from the event or from its group. If that or BitIndex is missing, it throws a plain Exception naming group/event, and the whole events view fails. Nothing links events to the trackpad demo, which probably reads ICModel.CurrentIC.GestureDemoEvents. That dictionary stays empty, so StartTrackpad never offers the demo.

For the missing-index case, I call XMLValidator.AddMessage and `continue`. I put that call in its own small static helper. XMLValidator's log window is WPF, and under Mono a method that names it cannot even be compiled, so calling it inline would break all of CreateEvents during tests. With the helper, only the bad-XML path fails, and it fails with a TypeLoadException that mentions XMLValidator. The test can assert on that to show the log was reached. TextModel's SetupTextModel gets the same treatment and its test changes to match.

For gestures, I keep a fixed list of the names the demo knows. An event matches if its node name or its Name attribute, lower-cased with spaces removed, is in that list. That is how "Zoom In" becomes zoomin. A match registers the key in GestureDemoEvents as false, and the key is stored on SingleEventModel as GestureDemoEvent. When the event is seen in UpdateEvents, it sets the key to true; that part still needs wiring where IsActive is updated. The test should load SingleTap, a renamed Zoom and a non-gesture Prox. It should check that only singletap and zoomin are keys, all false. After feeding byte 0x06, which sets bits 1 and 2, zoomin should be true and singletap false. The test clears the shared dictionary before and after.